In ClueDescriptionUI, the loop that builds closing rich-text tags wraps each computed string in a throwaway StringBuilder and then converts it straight back with ToString(). This adds allocations and noise for no benefit. The closing tags it produces should stay exactly the same, with less clutter.

For every entry in richTexts, the loop makes a closing tag by putting "/" after the first character of the opening tag. An empty entry stays empty. The result goes into a StringBuilder, which is immediately turned back into a string and added to closingStrings. No appending happens in between, so the builder does nothing except cost an allocation and a copy on each pass. I will add the conditional expression to closingStrings directly.

The empty check and the Substring logic stay as they are. Empty entries still give string.Empty, and an entry of one character still gives that character plus "/". The later StringBuilder, the one built from targetedString, really does build up a string, so I leave it alone. Nothing else needs changing. A test should pin down that the same richTexts, including the empty entries, still produce the same closingStrings.